GalvimexUpdater.Install hands back the path of the saved package, but its job ends by launching the installer so the program can quit, and nothing seems to need that path. The method's signature should match what it actually does.

Today Install creates an "update" directory under the config path and writes the package there. It records the version in the pending file and starts the package with ProcUtils.ProcessStart. It then returns the path it wrote. Per its summary, the program quits for the installer right afterwards, so a returned path has little use. It also suggests callers might do more with the file, which invites misuse. I'm making it return nothing, which states plainly that the method is fire-and-finish.

The file writes, the pending-version file and the launch all stay the same. Only the return goes away. I still need to check every caller. The compiler will reject any that assign or use the result, so that check is cheap. A test should still pin that the package lands under the update directory with the given file name. It should also confirm the pending file holds the version string.